The bag's props presenter still compares item categories, fragment kinds and prop functions against the old `Defines` enums (`AssetGroupKind`, `Rank`, `PropFunction`). Other parts of the code base are moving to one shared set of item, fragment and effect types. Until this presenter does the same, the bag can disagree with the rest of the game about what counts as a prop, lucky bag, key, stage fragment or item fragment. That affects whether items show as usable, which use path runs, and how fragments combine or show hints. The presenter should classify items exactly as the rest of the game does.

Today the presenter branches on `Defines.AssetGroupKind.PROP`, `LUCKY_BAG` and `KEY` to decide both whether an item can be used and which `UseItem_*` path runs. It branches on `Defines.Rank.STAGE_FRAGMENT` and `ITEM_FRAGMENT` for fragment hints and combining, and on three `Defines.PropFunction` values to decide whether the `BFAmount == 0` rule applies to a prop. The key lookup for chests also filters the player's items by the `KEY` category. Every one of these checks is an integer comparison against a table field, so it only works if the enum's numeric value matches what the data tables store.

Related code is switching from ad hoc enums to shared types. It now uses `ItemType` for categories, `ItemEffectType` with the `IET_` values for item functions, and `eCardJob` for card jobs. If this presenter keeps the old `Defines` names, there are two sources of truth for the same numbers, and they can drift apart. So I will map each usage to the shared type. `PROP`, `LUCKY_BAG` and `KEY` become `ItemType.Prop`, `LuckyBag` and `Key`. `STAGE_FRAGMENT` and `ITEM_FRAGMENT` become `FragmentType.Stage` and `Prop`. The three prop functions become `IET_ADD_SP`, `IET_ADD_CONTEST_PT` and `IET_ADD_EXPLORE_PT`.

I could have kept the `Defines` enums and renumbered them. But other code already reads from the shared types, so aliasing would only keep the duplication alive. I am also keeping the `(int)` casts and the existing switch and if structure. That way the only thing that changes is which symbol the constant comes from, and the control flow stays the same.

The risky part is the mapping itself, since the names do not line up one to one. For example, `BATTLE_POTION` becomes `IET_ADD_SP`, and the two conquest functions become contest and explore points. The order of the `CONQUEST_TIME` and `CONQUEST_ADD` pair does not matter in an OR chain, but each value has to exist in `ItemEffectType` with the number the item info table uses. I still need to check that `FragmentType.Prop` really is the kind the old `ITEM_FRAGMENT` stood for, and that `ItemType` values match the category bytes in the item data. The `default` branches still return false or fall through, so an unknown category behaves the same as before. Any remaining references to `Defines.AssetGroupKind`, `Rank` and `PropFunction` elsewhere probably need the same treatment before those enums can go.

A test should fix the behaviour for each category. A prop, a lucky bag and a key each report usable and dispatch to the matching `UseItem_*` method, and other categories do not. A prop with one of the three effect types is usable only when `BFAmount` is 0. A stage fragment shows the item hint and takes the stage branch when combining, while a prop fragment takes the `itemCombine` branch. A chest finds the key item whose ID equals its `LockLevel`.